Several timers in this controller keep resetting their flags after the game has changed state. When the run is won or the player dies, voice lines can re-arm and play again. The help prompt's cycle can also start again during the win sequence. On plane 8 the engine pitch slides down past zero while the plane stops. The blinking TAP text can have two copies running and flicker. Please make sure each timer stays stopped once the state it serves has ended, and that the pitch ends at silence rather than going past it.

Each of these coroutines clears its own flag, waits, and then sets the flag again. The only guard today is `!Win`. The help coroutine shows `KUKUHelp` for 3 seconds and then sets `AllowTabl` back. `GoStartAudi` clears all three voice flags and, after a 7 or 4 second cooldown, sets back the flag for its branch. The trouble is that `Win` is not the only moment the game leaves the state these loops serve. YouWin clears `AllowTabl3` at the start of the win sequence, probably some time before `Win` becomes true. A death also clears `AllowTabl3`, but it sets `Ddead` as well. A coroutine that is waiting at either of those moments wakes up, sees `!Win`, and turns its flag back on.

For the voice lines I want the cooldown to end quietly if anything has ended the round. So each re-arm in `GoStartAudi` needs `!Win && !Ddead && AllowTabl3`. I am reusing the state that YouWin and the death path already write rather than adding a new "round over" flag. A new flag would have to be set in every place that ends a run, and missing one of them is exactly the bug I am fixing. The help prompt is different. Its cycle is meant to continue after a death, and only the win sequence should end it. So its condition is `!Win && (AllowTabl3 || Ddead)`: a cleared `AllowTabl3` blocks it, unless `Ddead` says the clearing came from a death. I will write that distinction into the comments next to the code, because the two conditions look inconsistent unless you know why they differ.

The pitch problem is plain arithmetic. During the final slide `Speed` falls by 0.005 per frame and the pitch by 0.0065 per frame. From 0.6 that takes 120 frames and a pitch drop of 0.78. PlaneNum 8 starts at 0.8, which means 160 frames and a drop of 1.04. That is enough to carry the pitch below zero, probably from a starting value near 1. I could make the pitch step depend on the plane, but that would tie the sound to each plane's speed and need a new number for every plane. Clamping with `System.Math.Max(0f, …)` keeps the slide the same for every plane and simply stops it at silence. PlaneNum 9 is still skipped as before, and `Speed` still snaps to exactly 0 in the else branch.

In `TAPf`, `allowTapText` is cleared at once, but `TapTextCan` is cleared only after the first 0.2 second wait. If Update decides whether to start a blink from `TapTextCan`, it can start another copy during that window. Clearing it before the wait closes the window and leaves the blink timing unchanged: 0.2 s wait, 0.6 s on, 0.6 s off. I still need to check how Update combines the two flags, to be sure this single move is enough.

Some edge cases. A death that happens while Win is already true is still blocked by the `!Win` check, as before. A voice branch that ends after a death leaves its flag cleared permanently. That is intended for the round, but any restart path that expects these flags to be true probably sets them itself, and I should confirm it does. The `AllowTabl3 || Ddead` check depends on YouWin never setting `Ddead`, and I should check that as well.

Tests should cover these cases. With `AllowTabl3` cleared and `Win` and `Ddead` false, the help coroutine must not set `AllowTabl` again. With `Ddead` true, it must. With `Ddead` true or `AllowTabl3` false, no voice branch may re-arm its flag. On plane 8, the pitch must never go below 0 through the whole slide. Only one `TAPf` should be running at any time.